The cash-register close (corte) popup reports wrong totals. The "counted" total equals the expected amounts, so a drawer never shows a difference. The "registered" total mixes registered figures with counted credit card, debit card and electronic wallet values. When the close is saved, the electronic wallet's counted and registered values land in each other's columns. Entering something odd in a bill or coin box, such as a space or letter, can also make the cash count fail. Counted, registered and saved figures should each come from the right boxes.

The popup keeps two parallel sets of text boxes. The ones with the Registrado suffix hold what the system expects: efectivo, targetaCredito, vales and the other accumulators built from drDatosMontos and written into txtEfectivoRegistrado, txtTarjetaCreditoRegistrado and the rest. The plain ones, such as txtEfectivo, txtTarjetaCredito and txtMonederoElectronico, hold what the cashier counted. Several places in the code confuse the two sets, and each confusion produces a separate symptom.

The first is totalContado. A comment says it sums the expected amounts and not the counted boxes, and the code does exactly that by adding efectivo, targetaCredito, vales, chequeNominativo, transferencia, targetaDebito and MonederoElectronico. A value named "contado" built only from expected figures always matches the registered side, so any comparison between them can never show a shortage or surplus. I will build it from the seven counted boxes, each parsed with controllers.Helper.stringToDouble as the rest of the file already does. I will also fix the comment so it says the counted boxes are summed, not the expected amounts.

The second is obtenerTotalRegistrado. It reads txtEfectivoRegistrado, txtValeRegistrado, txtChequeRegistrado and txtTransferenciaRegistrado correctly. It then reads txtTarjetaCredito, txtTarjetaDebito and txtMonederoElectronico, which are counted boxes. That looks like a copy slip rather than intent, because a method named for the registered total has no reason to mix in three counted channels. I will switch those three terms to their Registrado counterparts so the method sums only expected figures.

The third is the long argument list in the save call. The neighbouring pairs follow a pattern of registered value first (commented as the Temporal value), then counted value. TarjetaCreditoTemporal comes from txtTarjetaCreditoRegistrado and is followed by TarjetaCredito from txtTarjetaCredito, and ValesTemporal likewise reads txtValeRegistrado. The electronic wallet pair runs the other way, counted before registered, so the stored columns end up swapped. Swapping those two arguments is the smallest fix and keeps the call in line with its neighbours. I still need to check the called method's parameter list to confirm it expects the registered wallet amount first. The order of the other pairs could be reviewed too, though I will not touch them without evidence.

The fourth is contarEfectivo. Each denomination uses a pattern like txt1000.Text != "" ? Convert.ToDouble(txt1000.Text) * 1000 : 0, which guards only the exact empty string. Whitespace, a stray letter or a badly formatted decimal reaches Convert.ToDouble and probably throws out of the click handler. Helper.stringToDouble is already used for every other box here, so routing all eleven denominations through it, from txt1000 down to txtcen50 at 0.5, makes them behave like the rest of the form. I need to confirm how that helper treats invalid text. I expect it returns zero, which matches the old result for an empty box.

For tests, I want to fill the counted boxes with values that differ from the registered ones and check that totalContado equals the sum of the counted boxes. Then obtenerTotalRegistrado should equal the sum of the seven Registrado boxes only, with no change when a counted box is edited. The saved record should carry the registered wallet value in the temporal column and the counted one in the counted column. Finally, contarEfectivo should return a correct total with some boxes empty and should not throw when a box holds whitespace.